Several things go wrong when launching an operation. If the fiscal code is required, a profile with user, password and PIN filled in but no fiscal code is not reported as missing credentials. Cancelling profile or subject selection, or the extra-parameters step, triggers the full closing path, and the count of running operations can drift or go negative. After an operation finishes, profile selection stays locked. An unexpected exception can fail again before any result exists. I want these fixed so the form state, the running count and the reported result stay correct.

In the credentials check, `vuoti` is true if user, password or PIN is empty. When `ParametriLancio.RichiediCodiceFiscale` is set, the code ANDs in the empty fiscal code check. That makes the check stricter, when a required field should make it looser: a profile missing only the fiscal code passes. Switching to OR makes any missing field, including the fiscal code, count as missing. The message text already appends ", codice fiscale", so it stays correct.

The running count is decremented in two places: inside `OnChiusura` and in the cleanup block at the end of the per-profile run. The early exits after `SceltaProfili`, `SceltaSoggettiFiscali` and a null `parametriLancioAggiuntivi` also call `OnChiusura`, which decrements and raises `Chiusura` even though nothing ran. Where the count is incremented still needs a check, but this probably unbalances it. I am removing the decrement from `OnChiusura`, so the cleanup block is the only place that decrements. I am also dropping the `OnChiusura` calls on those cancel paths, so a cancelled selection just returns `esitoGenerale`. That means those paths no longer reset the spinner, the Interrompi command or the progress bar. I need to confirm they are in a neutral state at that point. As a guard, `DecrementaNrOperazioneInEsecuzione` will only decrement when the count is above zero. That only hides an imbalance, so the real fix is the single decrement point.

The cleanup block resets the UI but never re-enables the profile controls. I will call `formRef.AbilitaDisabilitaControlliInBaseAProfili(true, true)` there so the user can choose a profile again.

In the catch block, `esitoGenerale` may still be null if the exception happens early. I will create it with `??=` if needed, then set `esito` to `Errore`; before, the result could stay OK even though something failed.

Tests should pin down four things. A profile missing only the fiscal code is flagged when the fiscal code is required. Cancelling a selection does not change the count and does not raise `Chiusura`. The count never goes below zero. An exception thrown before the result exists gives an error result.